When the plugin shows its on-screen message after a renderer change, the code that handles the key press or action sleeps for the whole OSD timeout and only then hides the message. MediaPortal stalls for that time. The message should still disappear after the configured timeout, but MediaPortal should keep running meanwhile.

Both places that show the OSD call GUIHandler.ShowOSD, then Thread.Sleep(ShowOSDTimeout), then GUIHandler.HideOSD. These run inside MediaPortal's input handling. OnKeyPress is registered on GUIWindowManager.OnNewAction, and the other display path probably runs from a similar callback. So every change blocks that thread for the full timeout. I want the show to return at once and the hide to happen later. A System.Threading.Timer fits. I create it once, next to GUIHandler, with a callback that calls HideOSD and no due time. Each show re-arms it with Change(ShowOSDTimeout, Timeout.Infinite). Because it is one timer and not one per show, a second change made before the first timeout ends pushes the hide back. A stale hide can then no longer cut the newer message short.

The hide now runs on a thread-pool thread, not the caller's thread. Whether WindowFunctions.HideOSD is fine to call from there still needs a look. Tests that expect the OSD to be cleared have to let time pass before the host exits. So the example host needs a "wait <ms>" input, and those tests should end with a short wait. A test should pin down that the OSD shows the renderer name and is cleared only after the timeout.